The navigation panel page exposes the function that builds its view under the name `whp`. The name is opaque. Anyone reading the grid-building helpers (BuildNavigationGrid and its variants in the Messenger namespace) has to guess that `whp` produces the panel's ViewElement. The member should be called `view`, which states plainly what it returns. Every helper that places the panel in the Auto row beneath the content should use the new name. Layout and behaviour should not change: the content stays in row 0 and the panel in row 1.

Each navigation-grid builder takes an optional tuple of NavigationPanelPage and a unit callback, and reads Item1 without checking it. It calls `whp.Invoke(null)` on that page to get the panel's ViewElement, passing null because F# unit is null at runtime, and tags the result with RowAttribKey 1. The content element `arg` has no row attribute, so it falls into row 0. The rows are Star then Auto, so the panel takes its own height and the content fills the rest. The only thing wrong is the member name `whp`, which tells a reader nothing about what it returns.

I'm renaming the member to `view` on NavigationPanelPage itself and not adding a `view` alias next to `whp`. An alias would leave two names for one function, and the old name would keep appearing in new code. Since the member is a function value that gets invoked with unit, the rename is purely about the name: the call shape `.view.Invoke(null)` stays identical. The WithAttribute call, the children order, the column and row definitions and the AttributesBuilder sizing all stay as they are.

The rename has to reach every call site at the same time, or the build breaks. In this file that means BuildNavigationGrid, BuildNavigationGridSecond, BuildNavigationGridThird2 and BuildNavigationGridFourth2. Several sibling files repeat the same pattern, some building children with FSharpList.Cons instead of an array, and they need the same edit. A few of those files have comments that mention passing null to `whp`. Those comments should say `view`, so they don't point at a member that no longer exists. The definition of NavigationPanelPage and any code that constructs it with a `whp` field probably also needs updating, which I still need to check. The same goes for any remaining callers beyond these helpers.

The rename doesn't touch edge cases. A None argument still throws at `.Value`, as the existing comments note, and that stays as it is. A test should build a NavigationPanelPage whose `view` returns a known ViewElement and run each helper. It should check three things: the grid's children are the content first and then that element with row 1; the row definitions are Star followed by Auto; and the single column is Star. The test should also confirm that the view function is invoked exactly once per build.